The MAPE and R² figures the LSSVR routines report are not measured against the observed targets. Several evaluations pass predictions where the observed values belong, so MAPE divides by the model's own predictions, and the fuzzy single-run evaluation computes R² around the wrong series. The same model therefore reports different MAPE and R² depending on which routine runs it, and the saved performance files cannot be compared across routines. Every routine should report MAPE and R² relative to the observed targets. A code comment also misdescribes the scale of the cross-validation folds and should be corrected.

Right now the routines call the MyML metric helpers with inconsistent argument orders. The single-run and multiple-run evaluations, and the test-only evaluation near the end, call ComputeMape(Yhat, T), with predictions first. The fuzzy evaluation that writes TrainResult.csv and TestResult.csv calls both ComputeMape and ComputeRSquare as (observed, predicted). Its own comment admits the mismatch: it says the V2 evaluators pass (predicted, observed) and that MAPE and R² can differ between the two because they are order-sensitive. So the same model gets different numbers depending on which routine produced them.

The cause is that the two helpers take their arguments in different orders. ComputeMape should be read as (observed, predicted): it divides the absolute error by its first argument, and the correct MAPE divides by the observed value. ComputeRSquare, as the rest of the code uses it, is (predicted, observed): the total sum of squares comes from the mean of the second argument. Neither helper is wrong. Each call site has to respect its helper's order, so the correct calls are ComputeMape(T, Yhat) and ComputeRSquare(Yhat, T). RMSE and MAE are symmetric in their arguments, so I leave those calls as they are.

I could change the helpers so that both take (predicted, observed), which would make the calls look uniform. But other evaluators, including the V2 ones, already call ComputeMape with observed first, and I would have to audit and flip all of them. I prefer to fix the call sites to match the existing signatures. The fuzzy-evaluation comment then describes the rule, MAPE takes (observed, predicted) and R² takes (predicted, observed), instead of apologising for a difference. The V2 evaluators, which pass (Yte, Ytep) to ComputeRSquare today, need the same fix for R², and the ANN regression evaluation needs it for MAPE. While there, that ANN path swaps W and G when it unpacks the trainer's result, and its mini-batch loops never reset the gradient accumulators between batches. Those belong in the same sweep, because otherwise that model's reported numbers would still be wrong.

There is also a misleading comment before the particle-swarm search. It says the folds are built from matrix_rawData, so Gama and Sigma apply to raw-scale inputs. As I read it, CrossFoldSeparation_Reg probably z-scores the data itself, which means the searched parameters apply to z-scored inputs. I want to confirm this in CrossFoldSeparation_Reg before I reword the comment, because someone tuning the parameters by hand would otherwise pick the wrong scale.

On edge cases: MAPE with observed values as the denominator still breaks on zero targets. Zero predictions already broke it when predictions were the denominator, so nothing gets worse, and observed targets are at least fixed data rather than model output. R² now uses the variance of the observed series, which is the standard definition and can legitimately be negative for a poor model. Training-phase MAPE is computed on whatever scale Ttr is on at that point, and I am not changing that.

A test should recompute both metrics independently from the saved prediction and target columns. MAPE should be 100 times the mean of |(y − yp)/y|, and R² should be 1 − SSres/SStot with the mean of y. The test should compare those values with what the routines write: Model_Result_Mat.csv for the single run, ModelPerformance_SingleRun.csv against TestResult.csv for the multiple run, and ModelPerformance.csv for the BP-ANN run. For the ANN run, the R² values printed to the console should also match the file.